In the monitor window, pressing Confirm does much more than acknowledge an alarm. It moves the window back to its starting position, registers it again, sets the monitor state to 0 and disables the control buttons. Confirm should only clear the alarm and terminal message. Also, the Close FOUP button is never enabled or disabled with the other control buttons, so its state does not follow theirs.

Right now formEqSim_Load handles both MyBase.Load and btnConfirm.Click. So each Confirm click reruns the whole load routine: Me.Top is set to 0, the window is placed again next to formMain, it is registered again, the monitor state goes to 0, the control buttons are disabled, and txtAlarm and txtTMsg are cleared. btnReset_Click clears exactly those two text boxes, but it has no Handles clause, so nothing ever calls it. The fix is to remove btnConfirm.Click from the load handler and put it on btnReset_Click. Load then runs only once. Confirm becomes a plain acknowledgement that leaves the state and buttons alone. I'll also rewrite the summary comment, since it still says the routine runs again on each Confirm click.

In the routine that takes the flag f and sets Enabled on the control buttons, btnProcStart is set but btnCloseFoup is not. I'll replace btnProcStart with btnCloseFoup in that list. I still need to check where btnProcStart is enabled now, probably elsewhere or no longer used.

A test should press Confirm while an alarm and a terminal message are showing. It should check that both text boxes are empty afterward, and that the window position, the monitor state and the enabled buttons did not change. It should also check that Close FOUP turns on and off together with Open FOUP.